The shared helper class `Utils` sits in the global namespace, so files reach it through `using static Utils;`, and the imports are inconsistent. One file even imports a nested `Jalvirel.VR.Utils.Jalvirel.VR.Utils` namespace. The helpers should live under the `Jalvirel` namespace and read naturally at call sites, and all consumers should be updated so the project still compiles.

Today this panel script imports the global `Utils` statically. It calls `IsNullOrEmpty(itemGroups.GetGroups())` to skip items without groups and `GetAllImmediateChildren(rootPanel.rootPanel.transform)` to clear the panel. Once `Utils` moves into `Jalvirel` and its helpers become extension methods, the import here becomes `using static Jalvirel.Utils;`. That static import also brings the extensions into scope, so the calls turn into `GetGroups().IsNullOrEmpty()` and `transform.GetAllImmediateChildren()`.

I keep the static import rather than qualifying every call. Other code probably still uses non-extension members such as `UntaggedTag` unqualified. Behaviour should not change: the null-or-empty check still skips items whose group list is null or empty, and clearing still destroys each immediate child. The other panel script, the root-panel holder and the file that imported `Jalvirel.Utils` as a namespace all need the same import fix. The stray nested-namespace import should go. A test should confirm that items with an empty or null group list still get no button, and that clearing leaves the panel with no children.